Replacing a product's promotion item leaves the old promotion in the active price items, so a stale promotion can still show up or be applied. Separately, decreasing a fractional quantity such as 0.5 drops it to a negative value. Both should behave correctly.

When a new promotion item is set, the code removes the previous PromotionItem from PriceItems but never from ActivePriceItems. The old promotion therefore lingers in the active set after it has been replaced, and anything reading ActivePriceItems probably still sees it. I'll also remove it from ActivePriceItems, under _lockActiveItem, which appears to be the lock that guards that collection. I'm keeping it as a separate lock block next to the PriceItems removal rather than merging the two under a single lock, so each collection keeps its own lock.

DecreaseQuantityCommand only returns early when Quantity <= 0 and otherwise does Quantity--. A value of 0.5 passes the guard and becomes -0.5. Clamping with Math.Max(decimal.Zero, Quantity - 1) fixes this, and the comment needs updating to match. Tests should pin down three cases. Swapping promotions leaves the old one out of ActivePriceItems. Decreasing from 0.5 gives 0. Decreasing from 0 does nothing and does not raise ModifyButtonChanged.